The XML doc comments on the admin views in Telerik.Wiki.WebControls.Admin have typos and misplaced summaries. The viewContainer parameter on InitializeControls is described as "child conatiner". These should read correctly, because the comments feed IntelliSense and generated API docs.

In this file, several view classes override InitializeControls(System.Web.UI.Control viewContainer). Each override's param doc says "This views child conatiner." The same text appears to have been copied from one view to the next. The code itself is fine. The only problem is the misspelled word that shows up in tooltips and generated documentation. I'm correcting "conatiner" to "container" in every override in this file. I'll also do it in the sibling admin view that uses the unqualified Control type.

While I'm here, I'm fixing WikiTagsView. Its class summary is leftover "sample control" boilerplate, and the real description sits on the template-name constant. I'll move that description up to the class and give wikiTagsViewTemplateName its own short summary. I'm not rewording anything else. No behavior changes, so there's nothing to test beyond the build and doc generation still succeeding. A search for "conatiner" across the project should come back empty afterward.